The controllers that build Tally sales vouchers are hard to read and review because their local variables have opaque names. The sorted query results are called `vanh`, the loop variable is `aa`, and similar names such as `raL`, `hfs` and `hgh` turn up in related controllers. Anyone tracing how ledger entries, signs and header fields are produced has to decode these names first. I want the locals renamed so they say what they hold. The generated voucher, the ledger entries and the JSON output must stay exactly as they are today.

This method runs the query for a voucherId and sorts the rows by Amount descending into `vanh`. When `vanh` has rows, the first one supplies the voucher header: DATE formatted as yyyyMMdd, NARRATION, VOUCHERNUMBER and PARTYLEDGERNAME. The method then loops over the rows with `aa`. Each row becomes a clsALLLEDGERENTRIESLIST whose deemed-positive flags read "No" when the amount is negative and "Yes" otherwise, and whose AMOUNT is written with the sign flipped. Nothing here is broken. The trouble is that `vanh` and `aa` tell a reader nothing, so following the sign handling or the header selection means keeping a private mapping in your head.

I'm doing a pure rename and not a restructure. The code invites one: `FirstOrDefault()` is called four times and could be hoisted into a local, the `vanh != null` check is redundant after `ToList()`, and when there are no rows the message is still added with a null VOUCHER. Folding any of that in would mix behaviour questions into a cosmetic change and make review harder. So `vanh` becomes `entries` and `aa` becomes `entry`, every use is touched, and the logic and the existing comments stay as they are. The empty-rows case behaves exactly as before.

The same naming problem exists in sibling controllers, so I'm applying the same treatment there. In the builder that works from `itemList`, the entry object `aa` becomes `entry`. In the JSON endpoints, the `raL` serialization strings become `json`. In GSTR9, `hfs` and `hgh` become `records` and `branchState`. Each name is local to its method, so there is no public surface, serialization key or SQL alias to worry about. I still need to check that none of the new names shadows an existing local or field in the same scope, for example another `json` or `entry` inside the same method.

A test should check that behaviour is unchanged. For a voucher with a positive and a negative ledger row, the produced message should have the largest-amount row's date, narration, number and ledger in the header. The negative row should come out as "No" with a positive amount, and the positive row as "Yes" with a negative amount, the same as before the rename.